When this form produces a PDF (the transmission acknowledgement, or a filled and flattened form), the output file is still held open after the document or stamper is closed. The PDF may then be locked or not fully written when something reads, deletes or regenerates it straight away. Every generated PDF should be complete and released as soon as its routine returns.

In both PDF routines here, the output FileStream is created inline and passed straight to iTextSharp: to PdfWriter.GetInstance for the acknowledgement, and to the PdfStamper constructor for the form fill. Nothing keeps a reference to it. The code relies on doc.Close and stamper.Close to close that stream too. The matching routine in FormAAT now notes that MyPDF.Close leaves the stream open. If that holds here as well, the handle stays open until the garbage collector finalizes it. Until then the file can stay locked or partly flushed, so a caller or test that reads the PDF right after the routine returns, or that overwrites it on a second run, can fail.

My fix is to name the stream (Sortie), pass it in, and close it explicitly right after doc.Close or stamper.Close. The order matters: the stream must close only after iTextSharp has written the trailer, because FormFlattening and the final write happen in stamper.Close. A Using block would also work, but I am keeping the explicit close to match the FormAAT fix and leave the surrounding structure alone. A test should run each routine and then read the output at once, and delete or regenerate it at once, without any IO error. It should also check that the file is a complete PDF.